The toolbar and menu buttons across the Bratemex forms (New, Open, Save, Save As, Export to CSV, Quick Sizing, Item, Project, Add, Copy, Delete, Compare Revision, Calculate) do not reliably show their normal, hover/active and disabled images when their state changes in code. The images are files in an Images folder under the application's base directory, but the way the code points at them does not describe that location properly. Buttons should show the correct image in every state, wherever the application is installed, so users can see at a glance which actions are available.

In this form, every place that changes a button's look builds a new ImageBrush whose ImageSource is a BitmapImage made from a Uri. The string is always baseDir plus a path such as "/Images/button_normal_Save_As.png" or "/Images/button_disable_Delete.png", and the Uri is created with UriKind.Relative. This happens in the New handler, where the brushes switch between over_active and normal images, and again when Save As, Export to CSV, Save, Quick Sizing, Item, Project, Add, Copy, Delete and Compare Revision are turned on or off.

The cause is the mismatch between the string and the kind. baseDir is probably the absolute path of the folder the application runs from, so the finished string has a scheme or drive root. Calling new Uri with UriKind.Relative on such a string either throws a UriFormatException or yields a Uri that BitmapImage resolves against the application's pack base rather than the file system. Either way the image does not load from the Images folder on disk. The string already names an absolute location, so the kind should say the same.

The fix is to pass UriKind.Absolute everywhere these image Uris are built from baseDir. Other options exist. One is UriKind.RelativeOrAbsolute, but that hides the question of what baseDir holds and lets a bad value fail quietly. Another is to drop baseDir and use pack URIs to images compiled in as resources, but that would change how the Images folder is deployed, and the rest of the code is built around loading loose files from the base directory. Keeping the string and fixing only the kind is the smallest change that matches what the code already means, and it leaves the image file names and the Stretch.None and TileMode.None settings alone.

Some lines split the call so that UriKind sits on its own line, sometimes at column zero, and those need changing too, not only the one-line forms. The same pattern appears in the other forms. There is the Open handling for mnuLoad, the save flow for btnSave, the Add flow whose string starts with a verbatim empty prefix, and btnCalculate, which reads baseDir through clsObjectClass.objfrmSizingSelection. All of them should switch together, or the buttons will behave differently from one form to the next. Further forms probably use the same idiom and still need a search for UriKind.Relative next to baseDir.

There is one edge case. With UriKind.Absolute, the constructor throws if baseDir is ever empty or relative, so I still need to check how baseDir is set and confirm it is always a full path, including when the program starts from a shortcut with a different working directory. Paths with spaces or on network shares should still parse as file URIs. Mixed slashes are probably fine, because the Uri constructor normalises them.

A test should open each form and drive the state changes: creating a new project, loading one, adding an item, enabling and disabling Compare, Delete, Save As and Export to CSV. At each step it should assert that the button's ImageBrush source is a BitmapImage with an absolute file Uri pointing into the Images folder under baseDir, and that the image loads without an exception. A second check should run the application from a different working directory to confirm the images still resolve.